Several play tests teleport the player and then walk until a condition holds. Only some of them let a frame pass after teleporting, so the others can read stale trigger state left over from where the player stood before. They could pass or fail for the wrong reason. Every teleport-then-walk should behave the same way, and the repeated player-component lookups should be shorter and clearer.

In this energy test file, UseWorkbench sets the player's position, runs one frame, then calls WalkUntil. The scrap-cache walk and the pylon test set the position and go straight into WalkUntil with no frame in between. Until a frame runs, the player has not left whatever trigger it was in. So a check like Mover.ClosePowerPylon != null or closeInteractable could hold at once, or stay wrong. The same pattern, with and without the frame, shows up in the dialogue and scene tests too. The scene tests also write out Find("Player").GetComponent<CharControlMovement>() in their conditions.

I'll add a WalkFrom helper to Play. It places the player, runs one frame, and hands off to WalkUntil with the same key, condition and limit. That makes the settle frame impossible to forget. I'm choosing this over sprinkling Run(1) wherever it's missing. I'll also move the Mover shortcut from DialogueTests into Play so all test classes share it. The cache and pylon tests now gain a frame they didn't have before. They should still reach cachesCollected == 3 and the pylon prompt, and their assertions should confirm that. The 300-frame limit in the tunnel test has to pass through WalkFrom unchanged.